Screens pass a jumble of different permission kinds for the same purpose: ACESSAR, Acesso, ACESSO_TELA, SELECT, VALIDATE, Inclusao, EDITAR and others. This makes permission checks and access logs inconsistent and hard to reason about. Every screen should express "may open this screen" and "logged an access" the same way.

In the recipient-manifest screen, the constructor checks Tela.ManifestoDestinatario with TipoPermissionEnumerator.ACESSAR. It then logs the access with TipoPermissionEnumerator.Acesso, so the check and the log already disagree on naming. Other screens mix more variants for the same idea, including ACESSO_TELA, SELECT, VALIDATE, Inclusao and Acessar_recurso. The TipoPermissionEnumerator values are being collapsed into a small set. Here that means Permitir for the permission check and Acessar for the access log entry.

Renaming only this file's two constants would be wrong. It has to follow the same convention several of the other screens are moving to, so the check uses Permitir and the log uses Acessar. The call order stays the same: valPermissao runs first, so LogBLL.save is probably only reached if the check passes, and the following updateLinq() call is unaffected.

Every other reference to the old values also has to move, and I still need to check how stored permissions are matched against the enum. A test should pin down that a user without Permitir on ManifestoDestinatario cannot open the screen. It should also confirm that a permitted open writes an Acessar log entry.